The web page editor's preview does not follow what the designer has chosen in the form editor. Switching a list view's active template or selecting a different tab leaves the web preview showing something else. Whenever the view state changes, the web editor should receive, for every list view, its active template (empty when none), and for every tab container that has a view, its active tab.

OnViewStateChanged already posts "updateViewState" to webEditor with the result of CreateViewState(), so I need to build that payload from the form. Each piece lives in a different place. A list view's active template sits in formEditor.ViewState under ListView.ACTIVE_TEMPLATE_STATE_KEY. A tab container's selected page is only on its TabContainerView, reached through formEditor.FindView, as ActivePageIndex. Reading each from where it actually lives is simpler than first copying tab selection into the view state dictionary. I walk Form.GetAllStorageObjects for both types and send IDs as strings, because the web side works with IDs and not with model objects.

For a list view with no active template I send an empty string rather than leaving it out, so the web side can clear a stale selection. A tab container with no view, or no active index, is skipped with SelectNotNull, since there is nothing to report. I map the index straight through TabPages[index.Value] and assume the view keeps it in range. If pages can be deleted while a view holds an old index, that path still needs a look. The property names listView and tabContainer, and the per-entry id, activeTemplateId and activeTabId fields, have to match what the web script reads, and that also needs checking. A test should build a form with a list view that has an active template, one without, and a tab container whose view is on its second page. It should then assert the posted ids, the empty string, and that containers without views are absent.